Sub-unit config loading breaks on machines whose system locale uses a comma as the decimal separator. The XML data stores the stat bonuses (acceleration, acceleration decay, N2O acceleration and max-speed boosts, HP, N2O) with dots, and on those machines the values either fail to parse or come out wrong. Both of the class's parsing paths are affected. Loading should give the same numbers no matter which locale the game or tools run under, because the config files are shared data and not user-facing text. Missing attributes should still fail loudly, as they do now.

SubUnitConfigInfo reads its fields from XML attributes in two places. The first block takes its integer fields through XmlConvert.ToUInt32. The second uses uint.Parse. Both read the six float stats, AccelerationAdd, AccelerationDecayAdd, N2OAccelerationUpAdd, N2OMaxSpeedUpAdd, HPAdd and N2OAdd, with a bare float.Parse. A comment above the first block even says that float.Parse uses the current culture, so the author knew. Under a locale such as German or French, a value like "1.5" is read with "," as the decimal separator. Depending on the format settings, the dot gets treated as a group separator and yields 15, or the parse throws a FormatException. The config is authored once and shipped, so its number format is fixed and should not follow the player's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse. That means adding a using for System.Globalization. The first block already leans on XmlConvert, so XmlConvert.ToSingle is an obvious alternative there. It is culture-invariant too, but it follows XML Schema rules. It accepts "INF" and "-INF" and treats whitespace differently from float.Parse. Using it would also make the two blocks behave differently from each other. Keeping float.Parse with an explicit invariant culture changes only the separator handling. The default NumberStyles for float stays the same, so exponents, leading signs and surrounding whitespace are accepted just as before. A missing attribute still makes GetAttribute return an empty string, and float.Parse still throws on it, which keeps the failure loud as the comment promises. I'll update that comment to say invariant culture.

The second block's uint.Parse calls on ItemID, LevelUp_EXP, LevelUp_Resource_Type and whatever follows are also culture-sensitive in principle. For plain unsigned digits the invariant and common cultures agree, so I'll leave them out of scope here. They are probably worth a later look for consistency. The XmlConvert.ToUInt32 calls are already invariant.

Other config classes in the project may parse floats the same way and would have the same locale bug. That needs a separate search, since only this file is being touched now. It also needs a check that nothing writes these XML files using the current culture, because a locale-formatted "1,5" written on a comma-locale machine would then fail to parse.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then load an element with values like "1.5" and "-0.25" through both parsing paths and assert the exact float results. It should also confirm that a missing float attribute still throws. Finally, it should restore the thread culture afterwards so other tests are unaffected.